The breadth-first route finder that turns a generated dungeon floor into the moves (N, S, E, W) from its entrance to a given room through open passages is private to the dungeon test class. New test suites need the same walk: puzzles and riddles met in event rooms, and Old God chambers on deep floors. Without a shared helper, each suite would copy the search and the copies could drift apart. The route finding should be usable from any test in the project. The existing dungeon tests should behave exactly as they do today.

Today the dungeon test class has a private static PathTo(DungeonFloor, string). It runs a breadth-first search from floor.EntranceRoomId and follows only exits whose IsHidden is false. For each room it reaches, it records the first letter of the direction it came in by. It then walks back from the target to the entrance to build the move list. The generation test calls it through Assert.All to show that every room can be reached. Three scenario tests call it to script the walk to a monster room, to a treasure room, and to the stairs room.

What I need now is for other test classes to walk to rooms the same way. Puzzle tests have to reach the first room with a given DungeonEventType. Old God tests have to reach the boss chamber on floor 25. Copying the search into each class would work but invites drift. If the rule about hidden exits or the direction letters ever changes, every copy has to change with it.

I'll move the method unchanged into a new internal static class, DungeonWalk, placed next to TestSupport in the shared support file. That file already holds cross-suite helpers, so it's the natural place, and it needs a using for UsurperRemake.Procedural to see DungeonFloor. I considered putting it on TestSupport itself. I'd rather keep it in its own class, because I also want richer walk helpers alongside it. One is ReadyFor: it builds a strong level-30 player, finds the first of the upper 24 floors with a room matching a predicate, marks that floor swept and its story flag set, and returns the path. The other is Script, which wraps a path with the entry and exit keystrokes. Both belong with walking, not with general game setup.

In the dungeon test class, the four call sites become DungeonWalk.PathTo and the private copy goes away. Nothing else in that class changes. SweptFirstFloor and Layout stay where they are, because only that class uses them.

Edge cases carry over as before. If the target is the entrance, the loop does not run and the path comes back empty. If a room can be reached only through hidden exits, the back-walk indexes a key the search never added and throws. That is exactly what makes the Assert.All reachability check meaningful, so the behaviour has to stay identical. The search also expands each reachable room once, in breadth-first queue order, so paths stay deterministic for a given generated floor. The scripted keystroke sequences depend on that.

For tests, the existing dungeon tests should pass untouched apart from the call target. That pins down that the shared helper gives the same paths. The new suites exercise it from other classes. The puzzle tests use it to reach lever and riddle rooms, and the Old God test uses it to reach the floor-25 chamber, so a break in the helper would show up across several suites at once.